When the game hides a part of a built scene or prefab, the pieces that should go with it stay visible. In an item cell, SetAsEmpty hides the frame, but the cell's icon and count are placed beside the frame instead of inside it, so an emptied cell still shows them. The scene builder needs to nest such field objects under the right sibling field's object so that hiding the parent hides them too.

Right now the setup only gives SerializedFields a ListCount hook. It is a lambda that walks from the type up through its BaseType chain and looks up "Type.field" in ListCounts, returning 0 when nothing matches. Nothing tells the builder that one serialized field's object belongs under another field's object of the same component. So UIFrame_Object's Icon and Nums likely end up as separate objects, and hiding IconFrame doesn't reach them. I'm adding a table, keyed "Owner.field", that maps a field to the field whose object should parent it, and I'll hand it to SerializedFields.Under. Derived cells need to inherit these entries exactly the way list counts already do, so I'm moving the base-type walk out into one generic lookup that both hooks use. The missing-entry value becomes default, which is still 0 for counts and null for the parent. The table has to be mutable because another setup file fills in the guardian beast block's Unload and Load groups.

SerializedFields still needs a look to confirm it applies Under, and a null result has to leave placement unchanged. I'm not sure what happens when the named parent field is missing or unassigned, so I should check that case too. A test should build a UIFrame_Object subclass and check that Icon and Nums are children of IconFrame. It should call SetAsEmpty and confirm they become inactive. It should also confirm that list counts resolve through base types the same way they did before.